A multi-line error in the error monitor shows an empty Text cell in the list, so the user cannot read the cause without opening the properties window. The row should show the message on one line, while the properties window and the saved log keep the full multi-line text.

Right now the description goes into the list row exactly as the error handler gets it. A device object reports an exception as a heading, an empty line and the cause, so the text contains line breaks. The ListView does not draw line breaks, and the Text cell comes out blank. Two other places read the same cell text. The save routine indents each line of a description by four spaces by replacing each vbCrLf with vbCrLf and four spaces, and frmErrorProperties shows it in txtDescription. Both need the original line structure.

So I keep two forms of the text. The cell shows a copy with vbCrLf and then bare vbLf each turned into a space, and the untouched description goes into the subitem's Tag. The save loop and frmErrorProperties then read Tag instead of Text. I prefer this to owner-drawing or wrapping rows, because a one-line row is enough for a list and the full text is one click away. Because each break becomes a space, the empty line between heading and cause leaves two spaces in the row. A test should open the monitor from the View menu and add such an error. It should then check that the cell text is exactly "Unhandled exception  ERROR : not registered" and that the cell on screen actually has dark pixels, not just a correct string.